The preference flag enums PreferenceOp and PreferenceClear have no named value for "nothing selected" or "everything selected". Settings and callers, such as a serialized clear-flags field in the inspector, need to express those states clearly instead of using raw numbers or listing every member by hand.

Right now PreferenceOp has Load, Store and Clear as 0x1, 0x2 and 0x4 under [Flags]. PreferenceClear has Modules, PlayerPrefs and DownloadCache with the same values. Neither enum has a zero member. A default or unset field therefore shows up as a bare 0, and "all" has to be spelled out member by member wherever it is needed. In a serialized field such as a manager's new-build clear flags, the inspector works much better with explicit None and All entries.

I'll add None = 0x0 to both enums. I'll define All as the OR of the existing members rather than as a hard-coded 0x7, though it must still be extended if a member is added later. The existing numeric values don't change, so stored or serialized values keep their meaning. Callers should probably be checked for switch statements over these enums, which might now need to handle None or All. A test should pin down two things: All includes every individual flag, and None has none of them.